The config watcher setup and the Harmony patching call in the Agility plugin are more verbose than they need to be. Explicit delegate construction and a one-use local only add noise. Tidy them into the idiomatic C# form so the code is easier to read. Behaviour must stay exactly the same.

In ConfigWatcher, each handler is wrapped in an explicit delegate: `new FileSystemEventHandler(OnConfigChanged)` for Changed and Created, and `new RenamedEventHandler(OnConfigChanged)` for Renamed. C# method group conversion does the same thing implicitly. Renamed works too, because the compiler picks whichever OnConfigChanged signature matches RenamedEventHandler. If there is only one OnConfigChanged taking FileSystemEventArgs, contravariance covers it. I'll subscribe with the bare method group on all three events. Further down, `assembly` is declared only to be passed once to `_harmony.PatchAll`, so I'll inline `Assembly.GetExecutingAssembly()` into that call.

The call still runs inside the plugin's own code, so it resolves to the same assembly. The comment about the factor entries being bound first still sits directly above the call, and ConfigWatcher still runs after it. Nothing else needs to change. I'm not adding a test; the check is that the project compiles and that config edits still trigger a reload.